The ReflexButton tests decide whether the target has turned blue by reaching into the scene and comparing the target Image's color themselves. The host's show output for an Image gives only its sprite name, never its tint. So neither a test nor someone driving the host can see from the printout that the target is blue, which is the cue the player acts on. The show output should report an image's color, and the tests should read blue-ness from it.

Today `Blue()` is a parameterless static check that calls `GameObject.Find("Canvas/Target")`, takes its `Image`, and compares the color with opaque blue. `Until(run, Blue, …)` polls it in two tests. It skips the host entirely, so the tests confirm something the show output cannot show. If the target is not found, the check throws a null reference instead of just returning false.

I want the check to go through the same view a user of the host gets. So `Blue` takes the `HostRun` and asks `run.Show("Canvas/Target")` whether the output contains `<reflexTarget #0000FF>`. The three `Until` calls become lambdas that close over `run`. For that to work, the Image branch of `HostSession.Show` has to print the color as a hex code next to the sprite name, in that exact form. That formatting change in the host is the real work here. The test only fixes the expected text. While in that file, `Show` and `Click` also move off `GameObject.Find` onto a lookup that walks the active scene roots and accepts a 1-based `[N]` suffix on a path part. I need to make sure a plain `Canvas/Target` still resolves the same way.

There is one edge case. When the target is absent, `Show` prints its "no active object there" line, so `Contains` is false and `Until` keeps waiting instead of crashing. The existing timings (2.2, 2.5 and 3.5) still bound those waits. The tests should pin that the blue state appears in the show text within those windows, and that the clicks that follow still score or cost lives as before.